Tapping the career/endless mode buttons, a level button, a map button or the one-way/two-way buttons plays a grow animation. Afterwards the button's local scale has a z of 0 instead of 1, because the target is a 2D value with no depth. The button is flattened to zero depth, and anything that depends on a non-degenerate transform may then act oddly. The wanted outcome is that every selection animation grows or shrinks only x and y and leaves z at 1. The visible sizes and timings must not change: 1.1 by 1.2, 1.3, 1.1 and 1.

Every selection handler here calls LeanTween.scale with a new Vector2 as the target. In SetCareerModeTrue and SetCareerModeFalse, the chosen button goes to 1.1 by 1.2 and the other goes to 1 by 1. The two level-selection methods scale the newly selected button to 1.3 and return the old one to 1. LeanTween.scale takes a Vector3, so the Vector2 is converted implicitly and its z becomes 0. The existing menu test even asserts (1.1, 1.2, 0) for the Career button, which means the zero depth is already in place and was locked in by accident. A zero z-scale gives the button a singular transform matrix. That probably matters for raycasting or anything that inverts the matrix, and it is wrong in any case.

The fix is to pass an explicit Vector3 with z set to 1 at every call site and keep the x and y values exactly as they are. I could instead read the button's current localScale.z and keep that, or switch to a tween that touches only x and y. But every one of these buttons is meant to rest at a scale of 1, so a literal z of 1 is the simplest choice and matches the "return to 1" targets. This also leaves scaleSpeed and the 0.3f durations alone.

The same pattern appears in other files. The game-type selectors for one way and two ways use 1.1 and 1.0. The location class with the city, ice land, desert, snow and bridge buttons uses 1.1 and 1. All of them need the same change, or the bug stays in those menus. A broader search for LeanTween.scale with a Vector2 target is worth doing across the project. One edge case: a level button that is tapped twice is first shrunk and then grown again. Both calls now carry z = 1, so z stays at 1 whichever call lands last.

The tests must compare full vectors, not a single-axis value. The Career check should expect (1.1, 1.2, 1). The Level2 check should compare its whole localScale with (1.3, 1.3, 1). The map loop should expect (s, s, 1) for each map, and the OneWay and TwoWays checks should expect (1.1, 1.1, 1) and (1, 1, 1). The Scale helper probably reads only one axis, so it would not catch a regression in z.